The generated DrawingML and PresentationML element classes disagree on the names of the hooks they override from the element base class. Depending on the file, the same hook is called ResetFlags, InitializeChildren, InitializeChoices, InitializeFields, ResetDefaults, Reset, WriteContent, CloneInstance or Copy, and the element-writing and base-element-reading helpers are named differently in each file too. Every element class should use one consistent set of names for these hooks and helpers, so the classes read alike, stay easy to maintain, and keep matching the base class they override.

In this XY-style adjust handle class, which has gdRefX, minX, minY and maxY flags and a position Point, the read loop calls ProcessCommonElement and skips anything it handles. ResetFlags clears the has-flags, InitializeChildren creates the Point, and InitializeState is empty. WriteElement delegates to Write with the drawingml namespace. WriteContent calls a public WriteChildren, which writes a newline and then the pos child if position is non-null. The sibling classes use other names for the same slots, which is the problem here.

I want one vocabulary everywhere. ProcessElement reads base elements. The lifecycle hooks become ResetState for the flags, InitializeState for creating child objects and ClearState for the remaining hook. The overridable child writer is WriteChildren, and it delegates to a public helper named WriteChildElements. WriteElementCore is the namespaced writer that both WriteElement overloads forward to, and Write is used to write child objects. The confusing part is that the old InitializeState name moves to a different hook. The body that creates the Point must end up in the new InitializeState, and the empty body goes to ClearState. If I swapped those, position would never be created.

This cannot be done one file at a time. The base class has to be renamed at the same moment, and so must every other generated element and every caller of the public WriteChildren/WriteChildElements helper. I also need to check that any remaining call to WriteElement with a namespace argument still resolves to a real method. A test should round-trip an element and confirm that a default-constructed instance still writes its pos child and that the optional attributes are unchanged.